The test that loads EXAMPLE1.DAT through Initial Tips first copies every file not ending in ".DAT" from the example folder into an "Example" folder beside the program. That leaves stray files in the build output and can hide whether the files the model names are really found. The test should use the example folder as it is.

Right now LeeEjemplo builds destino as an "Example" folder under the directory of the frmWelcome assembly, creates it, and copies every file from Ejemplo whose name does not end in ".DAT" into it, overwriting. Only then does it invoke Cmdinitial_Click through reflection. The copy step stages the files the model names so they sit where the program will look. It also writes into the build output on every run. Probably the other changes let the program resolve those names from the example data's own folder. If so, the staging is no longer needed and could mask a lookup that still points at the wrong place.

So I point destino straight at Ejemplo and drop the directory creation and the copy loop. The invocation of Cmdinitial_Click stays as it is. Whatever later reads from destino now reads from the example folder, and I still need to check that this matches where the model is actually read from. The doc comment should stop mentioning the copied files. The test should show that the model loads with its named files found, with nothing staged beside the program.